When the packing form starts and finds that the camera is not connected or misconfigured, or that the sync folder is unreachable, it shows an error and closes. However, setup still carries on afterwards. Initialization should stop at that point so no further setup runs on a form that is already closing.

In the startup routine, the camera check shows a RadMessageBox about the camera or codec and calls Close(). The sync-folder check does the same. Neither exits the method, because Close() only starts closing the form and does not leave the routine. Execution therefore falls through into the video sync step and then the GlobalValue.WMS.USE and ENABLE block. That means the routine touches WMS and sync setup on a form that is being torn down. It can also raise a second dialog or an exception.

The smallest fix is to return right after each Close() call. I prefer this to wrapping the rest of the routine in an else or turning the checks into a boolean. It keeps the existing early-exit style and leaves the checks and messages as they are. To test it, force the camera to fail, then the sync folder to fail. In each case, confirm that only the one message appears, the form closes, and no WMS initialization runs.